The generic texture loader only accepts ".jpg" and does not recognise ".jpeg" files. JPEG images saved with the four-letter extension are therefore reported as not valid textures and cannot be loaded, even though they are ordinary JPEGs. The loader should accept both spellings, case-insensitively, and record the source format the same way for either one. This should line up with the texture format names now being renamed elsewhere.

GenericLoader checks the lower-cased extension against ".jpg", ".png", ".tif" and ".tiff" before it marks a file EValidTexture.Yes. After loading, it sets tex.SourceFormat to TextureFormatRead.JPG when the extension is ".jpg". A ".jpeg" file fails the first check, so it is never treated as a valid texture. Separately, the TextureFormatRead enum is being renamed, with JPG becoming JPEG and TIF becoming TIFF. The existing JPG reference will stop compiling, so this file has to change regardless.

I'll add ".jpeg" to the validity check. In the SourceFormat branch, ".jpg" and ".jpeg" both map to TextureFormatRead.JPEG. I could restructure this with a set of extensions or compute GetExtension once, but I'll keep the repeated comparisons to stay close to the existing style. I'll also update the header comment. Because of ToLower, ".JPEG" and ".Jpeg" are covered. The tiff branch further down probably still refers to TIF and needs a look, as does any other code that uses the old enum names. A test should confirm that a ".jpeg" file is reported valid and loads with SourceFormat JPEG, the same as a ".jpg" file, and that an upper-case extension behaves the same way.